The impact analysis macro does not recognise PL/SQL views the way the rest of the item model now classifies them. It still checks for the view item type under its old name. As a result, views are not handled as SQL containers. The "show views" option is not applied to them, and views that read a table do not show up among that table's SELECT-type impacts. Views should take part in impact analysis again on the same footing as cursors, triggers and functions, so reports stay complete.

In this impact analysis code the view item type is named in four places. It is one of the entries in `_typeOfSqlContainers`, next to `PL_Function`, `PL_Trigger` and `PL_Cursor`. It has a case in the switch that sets `type = SqlType.SELECT` and ties `needAttach` to `args.Params.ShowViews`. It also appears in the `rels.FindAll` filters that gather SELECT-like relations, both in the pure SELECT branch and in the catch-all else branch. All four places use `VEItemType.PlsqlView`, while every neighbouring PL/SQL type uses the `PL_` prefix. The view type the item model uses is probably `VEItemType.PL_View`, so these checks no longer line up with the way views are typed. Views then drop out of the container list, the switch, and the relation filters.

The fix is to point all four spots at `VEItemType.PL_View`. I am doing a straight rename rather than matching both the old and the new value. Keeping two enum members that mean "view" would leave the ambiguity in place. Checking both could also attach the same item twice in the filters. The rename keeps the existing behaviour: the SELECT classification, the `ShowViews` gate, and grouping views with `PL_Cursor` and `VirtualTable`. Only the type they key on changes. I'm leaving the duplicated `PL_Function` add and the repeated `PB_SQL_Select` comparison as they are. They are harmless, and they are not part of this problem.

Before I change anything, I need to confirm that `PL_View` exists on `VEItemType`. I also need to know whether `PlsqlView` is still defined or used anywhere else. If another part of the project still creates items typed `PlsqlView`, renaming only here would make the mismatch worse rather than fix it. A project-wide search for `PlsqlView` is the first step.

A test should build an impact analysis around a table that a PL/SQL view selects from. With the `ShowViews` parameter set to true, the view should be attached and classified as SELECT. It should appear in the results both when the requested type is `SqlType.SELECT` and in the general case. With `ShowViews` set to false, the view should be left out. A second check should confirm that views now count as SQL containers, just as cursors and triggers do.